Tests can't give the game saved PlayerPrefs before it launches. They set prefs after Start and rely on launch reading them a frame later, so launch-time behaviour is timing-dependent. Tests need to start a run from a chosen saved state, or from whatever the last run saved.

Right now Play.Start calls Restart with a bool that deletes the prefs file, and tests then call PlayerPrefs.SetInt after Start. This only works because the game reads prefs at launch, and launch arrives with a later frame. Program.Start is about to step the engine an extra time so the scene's manager starts and launches the game inside Start itself. Once it does, anything set afterwards is too late. The bool is also confusing: the parameter is called clearPrefs, but the doc comment talks about keepPrefs. I'll replace the bool with the saved state itself, given as "Key=value" lines. I write those lines to the prefs file before Program.Start opens it, and null leaves the file exactly as the last run left it.

Start then passes an empty array, meaning a phone that has saved nothing. Every caller of Restart has to change. Tests that set Gold, Fresh, Grand, Score, FristTime or MusicEffect move those values into the array. Restart(false) becomes Restart(null). The launch test drops its wait. I still need to check that the prefs reader parses this "Key=value" form. Tests should pin down that seeded values show up on the menu at launch.